Every screenshot save or share leaves its Texture2D in memory, so repeated captures slowly leak texture memory. The Android share also tells the receiving app the image is a JPEG when the file written is a PNG. Captures should free their memory, and shares should declare the correct image type.

Both capture paths in GUIButton build a screenTexture, read the screen into it, call Apply, and encode it to PNG bytes with EncodeToPNG. After that the texture is never used again. In Unity a Texture2D is a native object, and the garbage collector does not release it on its own. So each press of save or share leaves a screen-sized texture behind until an asset unload happens. Once dataToSave holds the bytes, the texture can go. I'll call Destroy(screenTexture) right after encoding in both methods, rather than waiting on Resources.UnloadUnusedAssets. Whether a texture could be cached and reused across calls probably deserves a later look, but freeing it is the minimal fix.

The share path writes PNG data and then calls setType with "image/jpeg". That is wrong, and some target apps may reject the file or misread it, so the type becomes "image/png". To test, capture many times and check that the texture count stays flat, and check the MIME type on the intent.